Type() misreports some valid EAN 13 codes. A 13-digit code with a correct EAN 13 key, such as 9312345678907, can come back as another type because a later test overrides it. A valid EAN 13 should always be reported as "EAN 13".

In Type(), rtn is set to "EAN 13" when the code is numerals only and CheckEan13Key passes. The tests then keep running in order, and any later match overwrites rtn, so the last matching test decides. A valid EAN 13 that also fits a later pattern therefore loses its type. One case is a code starting with 93, probably because a later GS1-128 check reads those leading digits as an application identifier. I could tighten the later tests so they skip all-digit codes with a good key. Returning as soon as the EAN 13 check passes is simpler, though, and it keeps the "last match wins" order for every other case.

The HIBC rule stays true. A leading '+' is not a numeral, so such a code can never reach the early return. I need to update the summary comment to say that a valid EAN 13 is returned at once. A test should pin down that 9312345678907 gives "EAN 13". The existing NaS and GS1-128 cases should still pass unchanged.